The number formatter `ReadableValue.NumberToString` gets its "put a plus sign in front of positive numbers" option under a different argument name depending on where you look: the sacrifice texts say `showSignForPositiveNumbers`, the throw UI and tooltips say `withSign`, and the century creation view says `addPlusSign`. That makes call sites hard to search for and easy to get wrong. I want one name for that option, used by every caller. The text each screen displays must stay exactly as it is: gains and comparisons carry a plus, while prices and negative changes do not.

In this sacrifice text producer, every public method turns a number into text through `ReadableValue.NumberToString` and passes the result into `ProduceText` with a message template. The refusal methods, `ProduceTextNoSacrificeImpetus` and `ProduceTextNoSacrificeReligion`, pass `showSignForPositiveNumbers: false`. So do the price method and the guilt altar method. The two gain methods pass `true`, so a gain of 2 reads with a plus. Other callers name the same flag `withSign` or `addPlusSign`. I'm settling on `prependPlus` everywhere, because it says exactly what the flag does: it adds a plus in front and never affects the minus that negatives already have.

I'm keeping the flag a named boolean. A positional `true`/`false` would only work if the position lines up, and splitting the call into two separate methods would be a bigger change than this cleanup calls for. Renaming the argument in place means each call keeps its current value and gets the new label. The comments in this file, such as the one saying gains are signed and the one saying a price is a plain amount, still describe the behaviour correctly and can stay.

With named arguments, every caller that still uses an old name stops compiling as soon as the parameter is renamed. This file, the throw difference display, the hail tooltip, the advice bonus display and the new formation kill view all have to use `prependPlus`. Any other callers still need to be searched for, including anything that reflects on the parameter name. Zero needs care: the throw UI comment expects +0 when the sign is forced. Whether the formatter treats zero that way is its own behaviour, and the rename shouldn't touch it.

A test should check that `NumberToString(2, prependPlus: true)` gives a plus-prefixed string. It should also check that `prependPlus: false` gives a bare number, and that a negative input keeps its minus either way. At the level of this class, the numbers that a gain method and the price method put into their templates for the same positive value should differ only by the leading plus.